The loop that splits a line into image tags and plain-text runs is hard to follow. The locals are called mark1, mark2, p and p2, so a reader has to work out which one is the opening "<[", which is the closing "]>", and which index marks the end of the tag versus the end of a text run. I want these locals renamed to say what they hold, so the tag parser can be maintained and reviewed without re-deriving it. Behaviour must stay exactly the same.

The loop works through lineText piece by piece. If the text starts with "<[" and a "]>" appears later, the key between the marks is taken out. The loop adds an ImagePaintObject when PSResource.Instance has that key. Otherwise it adds the literal tag as text, then moves past the closing mark. In every other case it searches for the next "<[" starting at index 1, emits everything before it as a TextPaintObject, and continues from there. The logic is sound. The only problem is the names: mark1 and mark2 hide which one opens the tag, and p and p2 are two different positions with different meanings.

I'll rename them to openMark, closeMark, closePos and runEnd. Those names match what the values are and what the comments already describe. I'm leaving the structure alone on purpose. Pulling the assignments out of the if conditions, or lifting the marks into class-level constants, would be reasonable too, but it widens the change, and the point here is a rename that can't change behaviour. The hard-coded 2 in Substring(2, closePos - 2) stays as it is for the same reason. The comment that quotes "gives p = 9" has to be updated to closePos, or it will refer to a variable that no longer exists.

Since nothing should change, tests should confirm the existing behaviour. Three cases matter. "<[img_btn]>rest" with a known key should give an image followed by "rest". An unknown key should be drawn literally with its marks. A leading "<[" with no "]>" should come out as a single text run and must not loop.